The comments in the App's layout and dialog-kit code are full of requirement tags like VIS-11.4.3, VIS-17.3, CON-06.7.1 and PAR-06. The comments only make full sense with the spec open next to them. The tags also go stale whenever the spec is renumbered, and they add noise to explanations that already say what the code does. I want those tags out of the source comments, so that each comment reads on its own as plain English and says the same thing as before. Code behaviour must not change.

Right now nearly every explanatory comment in LayoutSession ends with, or starts with, a requirement tag. Examples are "(VIS-16.3.1)" on Setup, "(VIS-11.8.2)" on SignIn and Keep, "(VIS-17.3.4)" on RestoreDefault, and a bare "VIS-11.4.3:" on Snapshot. Even the section dividers carry tags, as in "the account's layouts (VIS-17.3)" and "import & export (VIS-18)". The same habit runs through the Kit classes SubmitGuard, FormValidation, CodeEntry, DialogButtons and FieldValidation, and through WindowMove and WorkspaceStore. The prose around each tag already says what matters, for example "capture the window BEFORE the state is replaced". The tag adds nothing a reader can use without looking it up.

The problem is upkeep and readability, not behaviour. A tag is a pointer into a document that changes on its own schedule. When a section is split or renumbered, every comment that cites it silently becomes wrong, and nothing in the build catches that. Grouped citations such as "VIS-03.4.4 / .4.5 / .4.7" or "VIS-16.5.3, VIS-16.5.6" are especially hard to read and hard to keep right. Dropping the tags leaves comments that explain intent in their own words, which is what a maintainer reading the code needs.

I could keep the tags but move them to a consistent trailing form, or gather them into a traceability table somewhere else. I am not doing that, because either option keeps the drift problem and spends effort on an index nobody checks. Where traceability matters, it probably belongs in tests or in the spec itself, not in prose comments. So I only remove the tags and change no meaning. I keep the quoted line attributed to "REPORT VIS §1.4.1" in the LayoutSession header, because it is a quotation with its source rather than a tag. I also leave the ADR-044 mention in DialogButtons alone, since it records a design decision about dependencies, not a requirement number.

The edits need a little care. When a tag opened a sentence, as in "VIS-11.4.3: capture…" or "VIS-03.4.7: form errors…", the remaining text needs a capital letter so it still reads as a sentence. When a parenthetical tag wrapped across a line break, as in "(VIS-16.5.3,\n VIS-16.5.6)", I rejoin the lines so no stray punctuation or half-empty line is left behind. The dashed section dividers have to be padded back out to the same width so they still line up with the "--- helpers ---" rule. In CodeEntry, "shared by Connect (CON-06.7.1) and Settings -> Common (VIS-07.8.6)" becomes just the two screen names, which keeps the point that one control serves both.

This spans more files than the layout session. All the Kit helpers and the layout store and records need the same treatment so the codebase is consistent. Other files not touched here probably still carry tags too, and a repository-wide search for the VIS-, CON- and PAR- prefixes is the way to find the rest.

Since only comments change, nothing new needs a test. The existing tests should build and pass as they are. The useful check is a search confirming that no requirement tags remain in the touched sources, plus a read-through to make sure each rewritten comment still states the same rule, for example that Restore default while logged out leaves "Reopen last layout" alone.